Code across the app compares API error codes against bare numbers: 11, 12 and 13. It is hard to tell what each means, and easy to mistype. The account-code and blocked-account checks should read by meaning. They must behave exactly as before, including the pending-error refetch in GetDataRequests.

GetDataRequests filters pendingErrors down to items whose ApiDataError?.ErrorCode is 11 or 12, so that only the requests that previously failed for account-code reasons are refetched. Nothing at the call site says what 11 or 12 stand for. The same pair, sometimes with 13, appears in the dashboard view model, the payment flows and the mobile view models, each time as a magic number. I'm replacing the literals with named values from a shared ApiErrorCodes holder: AUTH_CODE_REQUIRED for 11, AUTH_BAD_CODE for 12 and ACCOUNT_BLOCKED_MANY_AUTH_CODE for 13. I'm not adding a per-file helper, so every call site uses the same names. They probably need to be integer constants, not an enum, so they still compare directly against ErrorCode, which the code treats as an int.

The null-conditional comparisons must keep their semantics. A null ApiDataError still yields no match, and a null or empty list still gives previousErrors as null. Every other occurrence of these literals in the project still needs a look and the same treatment. A test should confirm that items with codes 11 and 12 are selected and other codes are not.